The project wizard sets the new project's debug start options: start program, start action and start arguments. This code is hard to read. The local is named as if the project were a web project, and the start action is a bare literal 1. Make the intent clear without changing behaviour.

After building the profile arguments, the code casts project.Object to VSLangProj.VSProject and stores it in a local called webProject. It then writes three properties of the active configuration. StartProgram is set to zwcadpath plus "zaldelix.exe", StartAction is set to the literal 1, and StartArguments is set to proargs. The project is a class-library-style project that launches an external program for debugging, so "webProject" misleads. The magic 1 only makes sense to someone who knows the start-action enumeration.

I'll rename the local to vsProject. I'll also replace 1 with VSLangProj.prjStartAction.prjStartActionProgram, cast to int. I think the automation property probably expects an integer, and the cast keeps the stored value exactly as before. This works only if that enum member equals 1, which I believe it does, but I should confirm it against the interop definition. The cast result is still not null-checked, and I'm not changing that here. A test should check that StartAction reads back as the program start action after the wizard runs.